Reading user data from a Mifare tag builds a temporary buffer for every sector, then copies it into the result stream minus the trailing block. This means an extra allocation and copy per sector for no benefit. The result should be read straight into the result stream, with the same bytes and the same STX/ETX detection as today.

Right now the loop over sectors, starting at RFID_USER_DATA_FIRST_SECTOR, creates a new MemoryStream for each sector and has ReadSector fill it. For any type other than MIFARE_ULTRALIGHT it drops the last RFID_BLOCK_SIZE bytes, which is the sector trailer. It then writes the rest into data and scans only the newly appended bytes of data's buffer for STX and ETX. The temporary stream and copy add nothing. I can remember data.Length as the start offset, read directly into data, and cut the trailer off with SetLength. The scan then simply runs from that start offset. This probably relies on ReadSector appending at data's current position. MemoryStream.SetLength pulls the position back when it shrinks the stream, so the next sector appends right after the kept bytes.

One edge case needs care. If a sector read ever returns fewer than RFID_BLOCK_SIZE bytes, SetLength would cut into earlier data instead of failing on a negative count the way Write did. ReadSector should always return a full sector, but that is worth confirming. A test should cover STX in one sector and ETX in a later one, check that no trailer bytes end up in data, and check that Ultralight data is kept whole.